When a push says an incoming call also rings on a free desk phone, the ringing call never offers to claim that desk phone. The push's desk phone id gets lost on the way to the call. It should come through so the user can take the call at the desk phone.

Today FreePhoneOf in PhoneHost always returns null. Its own comment explains why: PhoneEngine.RememberPushLine takes a freePhone argument but only stores line, number and line id in _pushLines. The desk phone the push names never reaches the PhoneCallView, so the host has nothing to build a claim from. The fix is to carry it all the way through. That means adding a fourth FreePhone slot to the _pushLines tuple, storing it in RememberPushLine, and copying push.FreePhone onto a new FreePhone init property of PhoneCallView when the call view is built from the INVITE. Unlike the line fields, it has no SIP header fallback.

FreePhoneOf then returns the id with a null label, because the push only carries the id and the label arrives with the claim's answer. A call without a free phone still yields null. A test should ring with a push that names a free phone and check that the ringing card offers the desk phone claim. It should also check that a push with no free phone offers none.